WinsManager has a few small bits of redundant code. There is a cast after Instantiate that is not needed, a temporary variable copied into a second variable for no reason, and a local that holds the unscaled time only to compare it once. Tidy these up so the code reads cleanly, without changing behaviour.

In the window creation path, `UnityEngine.Object.Instantiate((GameObject) asset)` already returns a GameObject, because the generic overload infers the type from the cast argument. The trailing `as GameObject` therefore does nothing. In the loop that checks whether any window in `strList` is alive, `GetWin` is assigned to `getWin` and then copied into `var win`. In the frozen-time check, `TimeUtil.unscaledTime` is stored in `times`, which is used only in the comparison against `_forzenTime`.

I'll inline or drop each of these. The only subtle point is the Instantiate call: I need to be sure the generic overload is chosen, so the result is typed as GameObject and no conversion is lost. The comparison stays a strict less-than, and the null and `isAlive` checks stay the same. No other code depends on these locals, so nothing else needs to change. Any test should simply confirm that window creation, the liveness check and the freeze-time early return behave exactly as before.